The resources class in UnitsHelper.Properties exposes a settable Culture that unit label lookups read from. That is an extra override nobody should need. Unit labels like millimetres and inches should simply follow the current UI culture, which keeps the class minimal and predictable.

Right now the Resources class holds an internal static CultureInfo Culture with a public-ish setter, and both UnitLabel_Str_MM and UnitLabel_Str_Inches pass it to resourceManager.GetString. When Culture is null, ResourceManager already falls back to the current UI culture. So the property only matters if some caller sets it, and then it becomes hidden global state that could pin labels to a stale language. I'd rather drop the property and call the single-argument GetString, which resolves against CultureInfo.CurrentUICulture. With the property gone, the System.Globalization using is no longer needed either.

Because Culture is internal, any code in the assembly that assigns Properties.Resources.Culture will stop compiling. I need to search the project for such assignments before removing it; the build will catch any I miss. A test should check that switching CurrentUICulture changes which label string comes back, and that the neutral culture still returns the default text.